Resolving the wizard component configurator hands back the same configurator no matter which component type is asked for. Whatever type is requested first sticks for the rest of the container's life. Each request should return the configurator that matches the type passed in, so that every component gets configured correctly.

Right now the Autofac module registers Steps.IWizardComponentConfigurator with a lambda. The lambda reads the "componentType" named parameter and asks IWizardComponentConfiguratorProvider.GetConfigurator for that type. The registration is marked SingleInstance, so Autofac runs the lambda once and caches the result. Every later resolve gets that first configurator and ignores the parameter, which is what the comment beside it already says. A parameterised registration should not be a singleton, so I'm switching it to InstancePerDependency and rewriting the comment to say that each resolve goes to the provider.

Any caching of configurators, if wanted, belongs inside the provider, keyed by type, and not in the container's lifetime. A missing "componentType" parameter still fails inside p.Named the same way as before. WizardCompnentConfiguratorResolver stays a singleton, and callers that hold onto a resolved configurator should probably get a look. A test should resolve with two different Types and check that each result equals what the provider returns for that type.